Every board setup currently forces the player direction back to the first player, so the side that should open the next board is ignored. Also, in a single-board (non-match) game, the board-win screen never records which player's name won. Setup should respect the current direction, and the winner's name should be recorded.

Today the board-setup routine in StandardTouchScript assigns playerDirection = 1 right before it tests playerDirection == 1 to choose player1InitialPos and the other starting positions. The check is therefore dead, and whatever direction was set earlier is overwritten every time a board starts. I want to initialise the static field to 1 where it is declared and drop the reset inside setup. Because static fields live across scene loads, that initialiser alone does not give a fresh game a known start. So StrikeSelectionPanelScript.Start should reset playerDirection to 1, the same way it already resets strikeButtonDirection.

Separately, when a board ends and UIGameplayModes.isMatchGameplay is false, boardWinScreen is shown but singleBoardWinner is never filled in. I'll set it from whoWonBoard: "player1" maps to StrikeSelectionPanelScript.player1_Name_String, and any other value maps to player2's name. If names were never entered those strings may be empty, which is acceptable. Tests should check that setup keeps a direction other than 1, and that the winner name matches each outcome.